The test harness that drives the game through a scripted session can only start from a clean save and read printed output. Tests need to begin from a prepared save (for example, a monster already hatched or unlocked), check whether a named screen or panel is visible, play a battle through to its end, and count how often a given line was printed. Without these, scenario tests stay long and fragile.

Today the harness starts a session, optionally from a prefs file, and its `Do` method runs commands and returns the host output printed for them. It offers nothing for seeding a save, inspecting the UI hierarchy, or repeating battle input. The new start-screen tests want to begin with "EggsHatched 1" and "BlazeUnlocked 1" and later find "BlazeUnlocked\t1" in the file, so the saved format is probably tab-separated key/value lines. A static `Saved` helper can take readable "key value" text, trim and drop blank lines, swap the space for a tab, and write it to a temp file. Every space becomes a tab, but that is fine for simple keys and values.

For UI checks I look under the `MenuManager`'s transforms by name and report `activeInHierarchy`. Because `GetComponentsInChildren` skips inactive objects by default, an inactive panel probably comes back null, which `Active` still treats as false. `Fight` taps a move and waits until the BattleScreen closes, a RevivePanel or GauntlettPerkPanel appears, or the turn cap is hit. The cap keeps a stuck battle from looping forever. `Count` tallies exact matches in `PluginInterface.Printed`.